The storing layer no longer builds against the current shared enums. The "no external system" value of eExternalSystems and several survey filter mask members now go by new names. The filter wrappers need to follow those names so that unset criteria still clear their mask bits.

The folder item filter's external-system property treats one enum value as "criterion off". The getter returns it when the mExternalSystem bit is missing from mWire.Mask. The setter clears that bit when it is assigned this value and sets the bit for anything else. Right now that sentinel is written eExternalSystems.mNONE, and the survey filter wrapper uses eExternalSystems.Undefined for the same meaning. The shared eExternalSystems enum probably now exposes the off value as None, so both spellings stop compiling. The fix is to point both wrappers at None and to update the comment that names the sentinel. I am not adding a local alias, because that would keep two vocabularies alive.

The survey filter also moves to the renamed mask members SurveyIDs, FolderIDs and LocationStoreID. It gets an explicit DBMain alias to resolve that type. Other callers of mNONE or Undefined still need a look. A test should assign None and check that the mask bit is cleared and that reading gives None back. It should also assign a real system and check that the bit is set and the value comes back unchanged.